Entering a start and end date for the selected employees works the same way in two places today: the intermittent call (2-I-1, TABREG 2260) and the CIPA mandate (2-5-1, TABREG 8). Each has its own near-identical pair of steps for the start date, the end date, the TABREG insert, the log line and the confirmation message. Any fix or new period type means editing or copying both pairs, and they can drift apart. The two flows should share one implementation, keeping the same prompts, retry-on-bad-date behaviour, stored rows and confirmation messages.

Today the handler checks Opcao1(ELop) against four literal states: CONVOCACAO_FINAL, CONVOCACAO_INICIO, CIPA_MANDATO_FINAL and CIPA_MANDATO_INICIO. Each INICIO block validates the typed date with Data_Teste, stores it inverted in wwsNew(151), moves the state to the matching FINAL, relabels the box through mParaForm(11) and mParaForm(101), clears it and sets Linha to 9999. Each FINAL block validates again, drops ELop by one, and writes one TABREG row per mselREG entry with op1 fixed in the SQL text (2260 or 8), op2 1, data1i and data1f, plus a fixed comment. It then logs, shows MSGBOX_ROTINA "0090" with the count, and calls LOAD_Frm200. The only real differences are the op1 value, the comment, the end-date prompt and the confirmation wording.

I want one private routine that takes those four values and a state prefix. The caller dispatches on the prefix: the first 11 characters of "CONVOCACAO_" and the first 13 of "CIPA_MANDATO_". The routine validates first and leaves with Linha 9999 on a bad date. If the state is prefix plus INICIO, it keeps the start, switches to FINAL, relabels and exits. Otherwise it writes the rows. Linha has to be ByRef because the caller acts on it afterwards. The old code tested FINAL before INICIO so that a state just switched to FINAL was not processed in the same pass. The early Exit Sub after the switch gives the same guarantee, so the order of the checks no longer matters.

Rather than splicing op1 and the comment into the SQL string, I will pass both as extra parameters to Gravacao_BANCODADOS, since the statement already uses placeholders. I need to confirm that Gravacao_BANCODADOS takes a variable argument list and accepts an Integer there as well as strings. The database column types should still get the values they got before.

One visible difference: the log text becomes wComentario followed by " até ". That makes it "CONVOCAÇÃO até …" and "MANDATO CIPA até …" instead of the mixed-case "Convocação até" and "Mandato CIPA até". If anything reads those log lines by their exact text, I should keep the old wording through another parameter. The confirmation is still Str(ELselREG), a space, and the same wording as before.

Other edge cases need a look. I have to check that no other Opcao1 value begins with either prefix, or the dispatch would capture it. After a FINAL pass, ELop is lower, and the second prefix check and the VT_PERCENTUAL check then read the new Opcao1(ELop). That matches what the old sequence did. I also need z1, ERRO, CampoNumero, wd, wwsNew and nOS to be reachable from a separate Sub. If z1 was local to the handler, the new routine needs its own declaration.

A test should cover both flows. A valid start date should switch the prompt to the right end-date label and leave the box open. A bad date at either step should keep the same prompt. A valid end date should insert exactly ELselREG rows with the correct op1 (2260 or 8), op2 1, data1i from the first date, data1f from the second, and the right comment. It should then show the count message, pop ELop once and reload Frm200.